The space-level scripts carry small bits of leftover noise: single-use temporaries that only feed one accumulation, and redundant casts on values that are already the right type. The code should read more directly, with no change in gameplay behaviour, so it is easier to maintain.

In InfiniteSpace.Update, the code computes a local deltaDistance from _spaceship.Velocity.y times Time.deltaTime and then adds it to DistanceTraveled two lines later. The temporary adds nothing. It is the same pattern I am folding in SpaceLevel.Update and in the darkness movement, so I inline the expression. The cloud-spawning loop also does Instantiate(cloudPrefabs[index]) as GameObject. If cloudPrefabs is a GameObject array, the generic Instantiate overload already returns GameObject, which makes the `as` cast redundant. I am making the same removal in SpaceOne's cloud loop and at the end-cap instantiation in SpaceLevel.

The order of arithmetic stays the same, so the float result is unchanged. The cast removal only compiles cleanly if cloudPrefabs really is typed as GameObject[] and the Unity version exposes the generic overload; that still needs a check. No tests target this. A quick play-through should show the countdown distance and the cloud spawning behaving as before.